In edit mode, the schema page cannot accept values dragged in from the component list. Users should be able to drop a value onto the page, at the point where they release it. This is how a schema gets built visually.

DragDropHelper stores its payload under a custom DataFormat. It builds that format from the literal "DragDropHelperDragDropItemsControl" and keeps the result in the private `_format` field. Only drags started by this helper are accepted, because targets check for this format name. The schema page view now has to be a target of its own. Its DragOver handler has to recognise the payload and mark the event handled, otherwise the helper's window-level handler probably refuses the drop. Its Drop handler then reads the SchemaSelectionItemViewModel and adds a value item at the drop position.

The page needs the format name, not the instance DataFormat. I will pull the name into an internal const and build `_format` from it. Copying the string into the view would risk the two drifting apart silently. Making `_format` itself accessible would require a helper instance.

The behaviour of the helper itself stays the same, so a test should pin down that:
- a drag started from the component list and dropped on the page in edit mode adds exactly one item at the cursor position;
- a drop outside edit mode is still refused.